The level selection script reaches its objects through needlessly long chains, such as asking a child transform for its transform again or asking a game object for its own game object. The behaviour is fine, but these chains make the navigation and unlock code harder to read and suggest type confusion that isn't there. I'd like the redundant hops gone so the level browsing (previous/next with wrap-around) and locked-level handling read plainly. Nothing about what the player sees should change.

In the unlock loop and in `OnLevelSelect`, the code calls `Levels.transform.GetChild(...)`, then `.transform`, then `GetChild(1)`. `GetChild` already returns a `Transform`, so the extra `.transform` just hands back the same object. In the previous/next handlers, every entry of `levelObjects` is accessed through `.gameObject` before `SetActive`. For `SetActive` to be called directly, the elements have to be `GameObject`s, which is probably how the array is declared. I'll confirm that declaration before relying on it. On a `GameObject`, `.gameObject` returns itself, so that hop is redundant too.

I'm dropping only those redundant accessors. I'm not rewriting the navigation, for example by folding the wrap-around branches into a modulo step. That would change the control flow of code that currently works, and it would mix a behavioural refactor into what should be a pure readability change. The index arithmetic stays exactly as it is: `selectedIndex`, the `levelObjects.Length - 1` bound, the reset to 0, and the `no - 1` child lookup. So the edge cases at either end of the list keep their current handling.

No other file is changing alongside this one. I still need to check whether similar redundant chains exist elsewhere and are meant to be cleaned up consistently. A test should pin down that behaviour is unchanged. Stepping next from the last level should wrap to index 0, and stepping previous from 0 should wrap to the last, with exactly one level object active after each step. The lock overlay, which is child 1, should be hidden for exactly the first `unlockedLevels` entries. Selecting a level whose overlay is hidden should still take the same path as before.